"Delete all filtered data" in the Deduzioni form does not reliably remove every row the filter shows. Some filtered rows survive, and the first pass even targets a row position of -1. After confirming, users expect every displayed row to be deleted and saved, and no others.

Today the loop runs I from -1 up to Splits(0).Rows.Count - 2. For each value it sets C1TrueDBGrid1.Row to I, calls Delete, and then saves. The bound is read once, but the rows renumber after every delete. Walking forward therefore skips the row that slides into the position just cleared. The -1 start probably points at no real row at all, so the first Delete acts on whatever the grid makes of that position. As a result, part of the filtered set stays behind.

I will count down from Rows.Count - 1 to 0 in steps of -1. Each delete then happens at or past the end, so the rows still to be visited keep their indices. When there are no rows, the loop simply does not run. Shifting the bounds while still walking upward would not help, because the index drift remains. The Indirizzi, ProprietariRA, Porzioni and Proprietari forms, and one further handler, use the same pattern and get the same reversal. A test should filter a few rows, run the command, and confirm that all filtered rows are gone from the grid and the database while unfiltered rows stay.